The shared CommonUI overlay keeps its footer buttons (Gacha, Party, Friend, Home) and the player status readouts (name, level, gold, crystal, stamina) as loose siblings. That makes it awkward to show or hide either group as a whole; the present list, for instance, should hide the status readouts. We want the footer buttons grouped under a footer menu and the readouts under a status panel. The gacha tests reach these objects by their full scene path, so they must follow the new layout. Otherwise they stop finding the Gacha button and the crystal count.

The gacha tests drive the client through scene paths. They open the gacha menu with `Command("click CommonUI/m_gatchaButton", ...)`, which both clicks and waits for that path. They read the crystal balance with `Walk.Label("CommonUI/m_crystal")`, both right after the ticket-paid draw and after the crystal-paid one. The weapon and special-box tests also poll `CommonUI/m_crystal` inside their `Player.RunUntil` conditions to know the gacha screen has returned with the new balance. Every one of these assumes the button and the label hang directly under CommonUI.

The overlay is being regrouped. The footer buttons move under `m_footerMenu`, and the status labels move under `m_statusPanel`, so a screen can toggle each block at once. Once that happens, a lookup for `CommonUI/m_gatchaButton` or `CommonUI/m_crystal` finds nothing. The click command would stall waiting for its target. The `RunUntil` conditions would never turn true and would only fail after their 60-second timeouts, which gives a slow and unhelpful failure. The tests have to use `CommonUI/m_footerMenu/m_gatchaButton` and `CommonUI/m_statusPanel/m_crystal`.

I could make `Walk.Label` or the click command search by leaf name anywhere under CommonUI, which would make future regrouping free. I prefer the explicit full paths. The rest of the suite already addresses objects by full path, and the party, friend, strengthen and registration tests are moving to the same two prefixes at the same time. A full path also pins the hierarchy itself, so an object that drifts out of its group shows up as a failure instead of passing quietly.

The main edge case is visibility. `GameObject.Find` probably only returns active objects. Every crystal check here runs while the Gacha scene is up, so the status panel must stay shown on the gacha screens. If Gacha turned out to hide it, these reads would fail, not merely read stale values. The present test deals with this the other way round: it reads crystal and gold before opening its list, because the list hides the panel. Then it goes back to Home and checks the panel there. I need to check that the gacha flow keeps the panel active, including the moment `OnListButton` returns from the lot check windows. Objects that stay directly under CommonUI, such as `m_presentCount`, `m_messageBox` and `m_backButton`, keep their paths.

The shared helper at the top of the banner tests, which clicks the footer button and then the banner, needs the same new path as the pro scout test. Otherwise every banner-based test breaks at its first step. The draw logic, ticket counting, price read from `Gacha/m_ProScoutCrystalLabel`, and server-state assertions do not change. Only the CommonUI paths move.

What the tests should still pin down stays the same. The Gacha button is reachable from Home's footer. The crystal shown in the status panel stays unchanged after the ticket-paid draw and drops by the price after the crystal-paid draw. For the weapon draw the shown crystal reaches `crystal - 5`. For the ten-draw it reaches `"0"`. In each case the shown value should agree with `Walk.Server.State.user.crystal`. Tying the display check to the server state is what shows the status panel still refreshes after a purchase now that the label lives under a new parent.